The SopWork permission display names don't resolve to real texts. SopWorkResource isn't registered with the host's localization, so every group and permission shows only its raw key. That is what the sample console prints today. Admins need readable names in the permission UI. A test should guard that every display name in the SopWork group has a text.

Today the permission group and its permissions carry display names that point at SopWorkResource. Nothing registers that resource, though, so localizing them can't find a text. The console sample works around this by printing DisplayName.Name, which is just the key. The fix belongs in SopWorkDomainSharedModule. It should depend on AbpLocalizationModule, embed its files in the virtual file system, and add SopWorkResource with "en" as the default culture, backed by virtual JSON under /Localization/SopWork. The JSON texts have to exist and be embedded, and that probably needs a project file change. The sample should then localize through IStringLocalizerFactory. Its Print helper must stop being static so it can capture the factory.

The test should take the single group and its permissions plus their direct children, and check the count is 96 with the group name included. Each name must localize without ResourceNotFound. A bare "not found" check isn't enough, though. A missing key can come back as the name itself, so I also assert the value differs from the name.